The records screen in the invoicing module is hard to read because its local variables have meaningless names such as value, value2, text, text2 and num. The same name means different things in different methods: num is a row offset in one place, a page count in another and a record id in a third, and value is a database connection in one method but a display name in another. Reviewing or changing the paging, sorting, delete and report code is slow and easy to get wrong. I want the locals to say what they hold, with no change to how the screen behaves.

LoadRecords opens a connection called value. It reads a count query into text, binds the keyword into value2, and stores the scalar in totalCount. It then works out the row offset as (currentPage - 1) * pageSize in num and builds the page query in text2 from the sort column and direction. It binds the keyword, the page size and the offset into value5, runs the reader into value6 and loads it into the DataTable value4, which becomes the grid's DataSource. While rebuilding the columns, the right-aligned amount column for qg() is value7. The next-page handler and UpdatePageLabel each compute ceiling(totalCount / pageSize) into num. The header-click handler keeps the clicked DataPropertyName in text. The delete and report handlers read the row id into num and the DU() display value into value, then open a connection as value2 with parameters in value3.

Nothing is broken at runtime. The problem is that the names carry no meaning and are reused for unrelated things. A reader has to trace every num and value back to its assignment, and the comments are harder to follow. The comment in UpdatePageLabel talks about "num at 1", which only makes sense once you have worked out that num is the page count there.

I will do a pure rename of locals and nothing more. The code suggests other cleanups, such as pulling the repeated ceiling calculation into a helper, sharing the keyword parameter setup between the count and page queries, or dropping the explicit null arguments to DynamicParameters.Add. I am leaving all of those out so the change stays easy to review as behaviour-neutral. The AppStrings accessors, the SQL text, the parameter order and the Dapper calls stay exactly as they are. Each method's names match what its value means there: the offset in LoadRecords, the page count in the next handler and the label update, the column name in the header handler, and the record id and name in the two row handlers. The connection and its parameters get matching names across methods. Comments that mention a renamed local, like the one about the page count being raised to 1, have to be updated so they name the new local.

I still need to check a few things. The new names must not collide with fields or other locals in the same scope. Every use of the field in these methods goes through this., but I want to confirm that no unqualified reference silently starts binding to a different symbol. Each method is self-contained, so reusing the same names for the connection and parameters in the delete and report handlers is fine. The comments that describe behaviour, such as page resets, the zero-amount rule for deleting and the Rows.Count check before reload, stay valid because the logic does not change.

There is no other file to touch, because everything renamed is local to its method.

Tests should show that behaviour is identical. The count and page queries must both bind the keyword wrapped in dH() on each side. The offset must be (currentPage - 1) * pageSize with pageSize as the limit. The next button must advance only while currentPage is below the ceiling page count. With zero rows the label must show page 1 of 1 and the next button must be disabled. A header click on the current column must toggle the direction, and a click on a new column must set it and use kX(). Delete must bind the selected row's id and show its DU() value in the confirmation. The report path must show the info box when the qV() count is zero, and otherwise open CashRegisterReportForm with that same id.